Several local variable names in the trigger code describe the wrong thing, which misleads anyone reading the swing, slide and line-projection logic. One name suggests a rotation when it holds a velocity direction. Another suggests a forward axis when it holds the trigger's right axis. A third suggests a distance when it holds an unclamped projection factor. The names should say what each value is, so the code can be maintained without misreading. Behaviour must stay exactly the same.

In the swing code, `triggerRot` holds `character.rigidbody.velocity.normalized`. It is not a rotation at all. Its x is rounded and multiplied by `lookDirection.x` to pick the swing side. In the slide code, `triggerForward` is built from `transform.TransformDirection(Vector3.right)`, so it is the trigger's local right axis, as the nearby comment already says. In the closest-point helper, `dist` is `apAB / abSquared`. That is the unclamped projection parameter along AB, not a distance. The example comment even calls 0.25 a "dist", which is confusing for a point three units away.

I rename these to `velocityDirection`, `triggerRight` and `projection`, and I update the example comment to use the new word. I rename rather than restructure, because the logic itself is correct. Changing the slide to use a real forward axis would change gameplay. Clamping the projection would change results for points past either end, and the comment says they project beyond the segment. All three are locals, so no other code depends on their names. The same clean-up is happening alongside in other files, such as `isInverted` becoming `sideSign` and `lastJumptTime` becoming `jumpEndTime`.

Since only names change, there are no edge cases to worry about. A test should still pin down the behaviour. For A at (0,0), B at (4,0) and P at (1,3), the result should be (1,0). A point beyond B should still project past it. The slide velocity should still follow the trigger's right axis.